The tag editor window no longer builds against FMSLib's shared definitions. Its value type choices (UInt16, Double, String), binding types (Analog, Discrete, VolatileTag) and delete dialog outcomes (CANCEL, SERVER) are not the names the library uses, and the tag tree grouping does not compile. The editor should build and offer Number, Geo location and String as value types. A new channel should default to a number read on change, each value type should map to a sensible binding type, and the delete dialog's "none / local / online" choices should be honoured for every selected item.

Right now the window fills `valueTypeSelector` with `ValueType.UInt16`, `Double` and `String`. The "new channel" handler creates a `ConfiguredBinding` with `BindingType.Analog` and `ValueType.Double`. The switch that derives a binding type from a value type maps Double to Analog, UInt16 to Discrete and String to VolatileTag, and throws for anything else. The delete flow compares `selectedDeleteMode` against `DeleteMode.CANCEL`, `LOCAL` and `SERVER`. In FMSLib, `ValueType` now holds NUMBER, GEO_LOCATION and STRING, `BindingType` holds ON_CHANGE, RUNNING_HOURS, GEO_LOCATION, STATIC and a few analog variants, and `DeleteMode` is NONE, LOCAL and ONLINE. Every one of those references is stale. The `using FMSLib.Tasks` import probably points at nothing the window needs any more, so I'll drop it. The tree building also calls `GroupBy(key, resultSelector)` with a one-parameter lambda that reads `x.Key` and `x.First()`. That overload's result selector takes the key and the elements separately, so it cannot compile. Grouping first and then projecting each group with `Select` gives the intended shape.

I'll move the window onto the library's names rather than add aliases to the enums. Both enums are written to JSON by name through `StringEnumConverter`, so keeping two spellings would let files carry either one and drift. The manager tests already build bindings with NUMBER and ON_CHANGE, which fits this.

For the mapping, NUMBER goes to ON_CHANGE and GEO_LOCATION to the matching GEO_LOCATION binding type. STRING goes to STATIC. ANALOG_STRING exists too, but STATIC suits a text tag that is set rather than polled; that choice probably needs confirming with whoever consumes the config. The selector offers exactly the three value types, so the throwing default still covers only values that cannot come from the UI. The new channel keeps its placeholder name, and its class and namespace still come from `platformSelector.Text`; only its types change to NUMBER and ON_CHANGE. In the delete path, NONE takes CANCEL's place as "do nothing" and ONLINE takes SERVER's place. The behaviour stays the same: the chosen mode applies to every selected item. I still need to check that the delete dialog itself assigns these new names.

A test should check that each offered value type maps to the expected binding type and that an unlisted value still throws. It should also cover a new channel defaulting to NUMBER/ON_CHANGE, and the tree producing one node per namespace with its name taken from the group key.